When a workflow take-back is refused or fails partway, the data reader opened for the node-info query in GetBackWorkFlow is never closed. Its connection stays out of the MySQL pool. Repeated failed take-backs can drain the pool and stall other workflow operations. On any exception, the method should release that reader's connection before it logs the error and returns false.

GetBackWorkFlow declares MySqlDataReader inside the try block, right where QueryReader runs the lu_gn_st lookup for the node. When something throws after that point, control jumps to the catch, which only calls PubClass.WriteErrorLog and returns false. A refused take-back apparently ends up there too. The catch can't even see the reader, because it was declared in the inner scope, so the open reader and its pooled connection are left behind. I'll move the declaration to the top of the method, initialised to null, and keep the assignment at the QueryReader call. The catch can then close the reader if it isn't null.

Wrapping the reader in a using block, or closing it in a finally, would mean restructuring the long body, and the success path may already close it somewhere I still need to check. A null-guarded close in the catch is the smallest fix. The null check matters because an exception can be thrown before QueryReader runs. Calling Close on a reader that is already closed should do nothing, but I'll confirm that. A test should force an exception after the node query and check that the connection goes back to the pool.